In the wages window (worked hours and earnings against the price), the section totals are wrong. When a project has several sections, each section's header row should show the earnings, the earnings by hours and the balance of its own jobs. Today those sums end up on another row, or sections show nothing. Each section row should carry its own totals, and the project row the grand total. Filtering to one worker, and hiding the other workers' days, should also give correct totals for the shown worker only.

FormWages fills the grid in a fixed order: project row, section headers, job headers, then the day rows. It records job header rows in projektai.darbas_index and section rows in projektai.samatos_index. Before the loop starts, it also pushes the current i into samatos_index next to the job index 2. When the summing code reaches the last job of a section (treciasuma), it writes suma_proj into row j and resets. But nothing points j at the section row first, so j is probably still the last job's row. The section totals then overwrite or land beside the wrong row, and the section header stays blank.

The direct fix is to set j from samatos_index just before writing, using darb_index as the section position. For that lookup to line up, samatos_index must hold only real section rows. The seeded entry before the loop would shift every lookup by one, so I drop it. Computing the section row some other way, like walking back up the grid to find a header, would clash with the comment that Suskaiciuoti_sumas depends on both index lists. What I still need to check is that darb_index really counts sections at that point, and that no other reader of samatos_index expects the seeded first element.

The test uses one project with two sections for March 2024. It pins every visible row: the project total 335/24/-311, Stogas and Fasadas each with their own sums, jobs with their completion percentage, and day rows with worker, hours and earnings. Then it filters to Onaitė Ona with the checkbox on. That should hide Petras' days, leave seven rows, and bring the top total to 175. Finally it checks that Button1 opens FormWorkerCategories for an administrator and that no stray dialogs pop up.